When the Igloo controller bridge object is destroyed, it stays subscribed to settings, feature-state and camera-initialization events. Those events can then call into a dead object, and camera initialization can fail when no dome camera exists. Destruction should cleanly detach, and camera initialization should tolerate a missing dome camera.

Today, while Igloo mode is active, the bridge subscribes handlers to wideSettings.OnIglooWideChanged, settings.OnIglooControllerChanged, settings.OnIglooFollowRotationChanged, the FeaturesController CurrentStateChanged event and the static UnityHelpers.OnCameraWasInitialized. Nothing ever unsubscribes them. The static event in particular outlives the component, so after a scene unload it can still invoke CameraWasInitializedHandler on a destroyed instance. That handler reads iglooSpoutCamera.transform without checking anything, so it throws whenever the dome camera is null.

I plan to add an OnDestroy that mirrors the subscriptions and exits early when iglooModeIsActive is false. I'm inferring that the subscribing code is gated on the same flag, and I still need to confirm that the flag can't change between subscribing and destroying. Otherwise some handlers could stay attached, or an unsubscribe could target handlers that were never added. I'm also adding a null guard in CameraWasInitializedHandler so it returns when iglooSpoutCamera is null, which covers the case where Igloo mode is active but no dome camera was created. I still need to check whether the FeaturesController singleton can already be torn down during application quit, because accessing Instance there might recreate it or fail. A test should destroy the bridge, then raise each event and confirm no handler runs. It should also raise camera initialization with no dome camera and confirm nothing throws.